The skirmish screen lists the "None" difficulty twice, and the campaign does not always go on correctly from a save. When a difficulty is picked for level04, its comic intro does not play. When the whole campaign is won, no next level is offered, though its endless level should follow. Each difficulty should appear once in the skirmish list, with Normal selected first. Singleplayer should carry on from the won levels, and the level's intro should play before it.

The DifficultyLevel enum gives None a second name, UNSELECTED_DIFFICULTY, with the same value 0. Any listing built by enumerating the enum probably sees that value twice, so the skirmish list shows "[None]" twice. That alias is probably also why the first selection can land somewhere other than Normal. I am dropping the alias and pointing its one caller, GuiBase's check on currentLevelConfig.DefaultDifficulty, at None. Patching the listing to skip duplicates would leave the double name in place for the next person who enumerates the enum. Other uses of the old name still need a search across the project.

The campaign problem sits in two places. DifficultySelector.LoadLevel writes Session.CurrentLevel and then calls Session.LoadGameLevel directly. That path probably skips the comic intro that Session.LoadLevel handles, so LoadLevel should go through Session.LoadLevel(currentLevel). Separately, SessionPlayer.LoadUpgradeScreenOrNextLevel asks DetectNextUnlockedLevel for the next level. On a finished campaign there is no unlocked level left, so it should use Session.DetectNextUnlockedOrEndlessLevel instead.

The tests build a save with the first levels unlocked and won, the way the win screen leaves it. The save's difficulty is set to Insane so that picking Normal has to override it. The tests then click Singleplayer and HumanCampaign. With 3 levels won, choosing Normal must reach "level04comix" with a campaign level current. With 24 won, no difficulty is clicked, and the endless "level13" must load with LevelKind.Endless. A separate test pins a single "[None]" on the skirmish screen and Normal as Session.SelectedDifficultyLevel.